When a query fails part-way through a cash-flow or XIRR calculation, the shared MySQL connection stays open. The exception leaves the method before the connection is closed. The next call that tries to open that connection then fails as well, so one bad query can break every report that runs after it, until the service restarts. The shared connection should always be closed after each fill, whether the query succeeds or throws. The original error should still reach the caller, and normal results should stay the same.

Each calculation method in this file builds `_dAdapter1` against the shared `mintCon` and binds its parameters, mostly through `AddCashFlowParameters`. It then calls `mintCon.Open()` and, on the next line, `_dAdapter1.Fill(_dTable1); mintCon.Close();`. A comment in the file states the intent: the connection is opened only around each Fill and closed straight after it. That holds only on success. If `Fill` throws, `Close` never runs because the exception leaves the method. This can come from a timeout, a SQL error or a dropped link. The connection is shared, so it stays open, and the next `mintCon.Open()` on it probably throws because it is already open. One failure then cascades into later calls.

The fix I want is the smallest one that matches the intent: wrap each `Fill` in try/finally and close `mintCon` in the finally. The exception still propagates unchanged, so callers see the same error as before. One alternative is a `using` block around a fresh connection per call. That would change who owns `mintCon`, and other methods and files rely on the shared field, so I am not reshaping that here. Catching and swallowing the exception is wrong too, because it would hide failed queries behind empty tables. I am leaving the `Open()` call outside the try. If opening itself fails, there is nothing to close, and closing an unopened connection in finally would add nothing.

This pattern appears in six places in this file, including the method that sets `@openingDate` and the one that runs the XIRR iteration afterwards, and all six need the same treatment. The identical open/Fill/close shape exists in the allocation, SIP, green-scheme, asset-allocation, top-stocks and presentation-building code. There the connection should be closed in finally in the same way, including the `SqlDataReader` path on `Con`. Other spots may need a look too.

A test should make `Fill` throw, for example with a bad query or a closed server. It should then assert that `mintCon.State` is Closed afterwards and that the original exception still surfaced. A second calculation called right after should open the connection without complaint. A normal run should produce the same totals as before.